Pressing Escape on any of the invoice buttons (Otkazi, Pecati, Potvrdi, Fiskaliziraj, Storno) crashes with a null reference when the hosting form has not subscribed to the matching Escape event. Today every host must attach a handler before the user can safely press Escape, and forgetting to do so turns an ordinary keystroke into an unhandled exception. Escape on these buttons should do nothing when no one is listening, and should keep raising the event as before when a subscriber exists.

Each button's KeyPress handler checks only whether the key is Escape and then invokes the event delegate directly. For Otkazi, Pecati, Fiskaliziraj and Storno that is EscFromButtonsFaktura. For Potvrdi the comment says it raises a separate Potvrdi-specific event, so the host can handle it differently. A C# event with no subscribers is null, so the invocation throws. The existing comment on m_btnOtkazi_KeyPress even states that a subscriber must be attached before Escape is pressed. That is a contract every host has to remember, and it is easy to break.

The smallest fix is to make the null check part of each if condition, next to the Escape comparison. Each handler has to test the same event it raises. That means EscFromButtonPotvrdiFaktura for Potvrdi and EscFromButtonsFaktura for the other four. Testing the wrong delegate would leave the crash in place. I could copy the event into a local variable first, which also covers an unsubscribe between the check and the call. But these handlers run on the UI thread, and the simple check matches the style of the code. A shared helper that raises the event is possible too, but five small, uniform edits keep the change local. The comment on Otkazi should now say the events are raised only when a subscriber is attached. The event still passes this and null, as before.

A test should press Escape on each of the five buttons with no handler attached and confirm nothing throws. With a handler attached, it should confirm the correct event fires exactly once with a null argument. Other keys should still not raise anything.